The race-driving test helper always steps the full number of seconds it is given, even once a test already has what it waits for. Obstacle and quest tests therefore run far longer than needed. Drive should be able to stop early once a caller's condition is met, while the seconds still cap the run.

Right now Drive runs `first`, then loops for `seconds / kDeltaTime` frames and calls `frame` each step, with no way to end sooner. Tests that only wait for every obstacle kind to be laid, or for a quest step to be done, sit through the whole 60 or 75 seconds. The billboards case is about to need two wire-to-socket meetings with a doubled budget, so the waste grows. I'll add an optional `Func<bool> until` parameter with a null default, so existing callers keep the plain fixed-length run, and check it in the loop condition with `until?.Invoke() != true`. A null `until` never stops the loop.

The check runs before each frame, so a condition that already holds after `first` means no frames are stepped. The seconds stay as the upper bound. Callers that pass a `done` or laid-and-seen predicate need updating. Their tests should still pass, just sooner, and they should still hold the same asserts on faults and on what was seen.